Two small problems. Starting the prologue scenario can happen before the main scenario list has been built, so the prologue index lookup runs against an empty list. Separately, the bad word filter should report empty input as "nothing entered" so that the edit popup rejects it, rather than accepting a blank string.

MoveScenarioPrologue sets the run type to First_Prologue, then asks DataManager.GetPrologueIndex() for the index to pass to SetScanarioPlaySceneData. It assumes DataManager.ScenarioMainList is already filled. If nothing has built that list yet, the lookup probably finds nothing. So if ScenarioMainList.Count is zero, I build the list first with DataManager.MakeMainScenarioList(). I prefer this check over building the list unconditionally, which would rebuild a list that may already be valid. Whether GetPrologueIndex itself should build the list lazily still needs a look at the other callers.

BadWordFilter loops over BadWordFilterList and masks matches, so an empty string comes back as an empty string. The edit popup's listeners treat null as "nothing entered" and refuse it. I therefore return null early for null or empty text and say so in the doc comment. Tests should pin down that an empty input gives null, that masking still works for normal text, and that the prologue starts correctly from an empty scenario list.